Phone-controlled play misbehaves on devices whose system locale uses a comma as the decimal separator. The phone's hit force and angle values, which arrive as strings, fail to parse or are misread. Separately, aiming drifts unevenly because right tilts are offset more than left tilts. Both should work consistently on every locale.

The phone sends its readings as text, and both the strike handler and phoneDirection turn them into numbers with a plain float.Parse. That call uses the current culture. On a locale like German, "9.81" either throws or comes out as a very different number, so strike force and steering break for those players. The incoming strings probably always use a period, so I'll parse with CultureInfo.InvariantCulture. That needs the System.Globalization import. I'm not switching to TryParse, because it would quietly hide bad input and change how errors behave.

While looking at phoneDirection I see that the dead zone is -2 to 2 inclusive. Values below it get 2 added, but values above it get 5 subtracted. That means a tilt just past 2 to the right flips to a negative value and steers the wrong way. Subtracting 2 makes the mapping continuous and symmetric. Tests should check parsing under a comma-decimal culture, and that inputs such as 3 and -3 map to 1 and -1.